The boss's spawn entrance and death move-up animations run much longer than their configured durations. The spawn and death move coroutines should finish after the duration set in `_spawnMoveDuration` and `_deathMoveDuration`, so the animations match what designers configure.

In both the spawn and death coroutines, the configured duration is read through `GetSeconds().Duration` and then squared in place (`moveDuration *= moveDuration`, `moveUpDuration *= moveUpDuration`). The loop then compares plain `elapsedTime` against that squared value. For any duration above one second, the loop runs for duration² seconds instead of duration. For example, a 3-second setting lasts 9 seconds. Below one second it ends early.

The squaring looks like a deliberate pattern meant to compare squared values, so I'll keep it and square `elapsedTime` on the left-hand side of both conditions. That makes the check equivalent to elapsedTime < duration, since both sides are non-negative. Dropping the squaring lines would also work, but this is the smaller change. The `!= 0f` guards stay as they are. The loop bodies probably interpolate position with elapsedTime against the squared duration too, and that still needs a look so motion and timing stay consistent. A test should confirm that each coroutine ends after roughly the configured seconds for values above and below one.